The role-selection test checks that clicking the first role slot sets the selected role number. It does not check that the chosen slot actually lights up. It should also confirm that the slot shows its class's highlight sprite, so a silent break in the selection visuals gets caught.

Today the test clicks PopUIRoot/SelectRoleRoot/GameObj1/GameObj3/Button0 and asserts only that GameManager.gameManager.SelectRoleNum is 0. That proves the selection state changed. It says nothing about whether the UI reacted: the slot could stay unlit while the test still passes. The Tester role is class 10 with icon Roleicon_01, which belongs to the first class, so its highlight sprite should be "xr78". I take the first UISprite from the slot's AttributeList.m_lstSprite, which is probably the one the selection logic swaps, and check its spriteName. This is worth a quick confirmation against the role-list code.

The sprite change may land a frame or more after the click, so a direct assert could be flaky. I poll with Game.FramesUntil and a bound of 100 frames, and give a message that names the failure. Nothing outside this test has to change.